The help change-button logic walks the equipped formation items and breaks when the slot numbers have gaps, for example when a middle slot is empty. It either fails on a missing key or skips items in higher slots. It should handle every equipped slot correctly, whatever the numbering.

Today the loop starts temp1 at 1 and runs while temp is true and temp1 is at most the Count of F_GetOnFormationItemDataDic(). It indexes the dictionary directly with temp1. That only works if the keys are exactly 1 through Count. If a slot is empty, say keys 1, 3 and 4, the lookup of key 2 throws a missing-key exception. Even without the throw, stopping at Count would miss slot 4.

I don't want to restructure the switch on nType inside the loop, because it depends on temp1 and the temp flag. So I'll keep the index loop. First I compute the largest key, so the loop runs up to that instead of up to Count. Then any index not in the dictionary is skipped by bumping temp1 and continuing. An empty dictionary gives a max of 0, so the loop does not run. A test should cover gapped slots, including one where the item of interest sits above Count.